Some local variable names in the MovieMaker code are misspelled or unclear, for example "middleRemaingTimeOfTrack" in the track-splitting logic. They make the code harder to read and search. The names should be corrected with no change in behaviour.

The split-near-end logic computes the track's remaining time as the media's NaturalDuration minus the track's StartTimeInComposition. It halves that value and stores it in a local named middleRemaingTimeOfTrack, which is missing an "in". The name is then used once, in the comparison that decides whether pos is past the midpoint before SplitTrack and AddAudioFade run. The typo is only cosmetic, but it makes the code harder to search for and reads sloppily next to the nearby comment that talks about "remaining" and "middle".

I'm renaming it to middleRemainingTimeOfTrack. The declaration and its single use must change together. Because it is a local, nothing outside this method depends on the name, so the change is confined to this spot. The arithmetic, the greater-than comparison and the split/fade calls stay exactly the same. I'm cleaning up similar names elsewhere in the same pass: endTImeInComposition in AdjustClipPosition and the liddlefile loop over TemporaryFolder. No new test is needed. The bar is a clean build and unchanged split behaviour.